With ten pictures already on the panel and no picture selected, adding another picture has no slot to go into, so it fails instead of replacing one. Separately, two gallery actions can leave the gallery image lock held when their main condition is not met, which can stall later gallery work. Adding pictures and these gallery actions should keep working.

In add_pic_to_panel, when fewer than 10 pictures are shown, m_num_of_pics_displayed grows and m_selected_pic_index points at the new slot. At 10 nothing changes the index, so the image goes to whatever slot m_selected_pic_index holds. If nothing is selected it is -1, which is not a real slot. Rather than refusing the add, I will fall back to the front picture, m_picture_display_order_array[0]. That fits the display order and the doc comment, which I will update. A test should fill ten slots, clear the selection, add an image, and check that the front slot now holds it.

In two other methods, m_gallery_image_mutex is released only inside the if branch, probably after being taken before the check. When the check fails, the mutex stays owned and other threads waiting on it would block. I will release it in a new else branch. It still needs a look that every path releases it exactly once. A test should take the failing path and then check that another thread can still get the mutex.